The code that fetches the context menus for a window pane's client area and caption tab stores two unrelated types in variables named _type and _type2. A reader cannot tell which is the UI service's type and which is the window's own runtime type, which matters because the window type builds the menu lookup key. Give both variables names that say what they hold, in every place this setup appears, without changing behaviour.

Today the setup gets the "AddIn.Gui.UiService" service from the service collection and keeps its type in _type. It keeps this.GetType() in _type2. It then calls GetContextMenuStrip by name through InvokeMember twice, with keys made from _type2.FullName plus ContextMenuArea.Client or ContextMenuArea.Caption. The comments stress that using the runtime type is what gives each derived pane its own menus, so the two types must be easy to tell apart. With these names that is easy to get wrong. I rename _type to serviceType, because it is only used to reflect on the service, and _type2 to windowType, because it is the pane's runtime type that forms the key. The same block exists in another pane class, so I rename it there too to keep the two copies consistent. Both variables are local, so nothing outside these methods has to change.

This is only a rename. The reflection call, the binding flags, the key strings, the true argument and the null check on the caption menu all stay as they are. The srvUi.GetType() call still runs before the srvUi null check, and that order needs its own look. A test should show that a subclass still asks for its FullName plus "Client" and plus "Caption", and that a null caption menu still leaves the tab's existing menu in place.